The bulk-upload and test-mail code in the Web API controllers still read raw `AppSettings` entries by string key, while other settings go through the shared typed accessors in `Zalbevan.CDMS.Common`. These lookups should use that central place so keys and defaults are defined once, with no change in behaviour.

Today `CustomerProfileFeedbackbulkUpload` compares `UserName` and `Password` against `ConfigurationManager.AppSettings["BulkUploadUserName"]` and `["BulkUploadPassword"]`. Another controller converts `AppSettings["TestMailId"]` with `Convert.ToInt32`. The Common class already exposes settings such as `SMSCode` and `PwdCode` as static properties built on a `Setting(key, default)` helper. I want these three keys to live there as well. I could wrap the existing reads in local helpers inside each controller, but that would just duplicate what `Setting` already does.

I'll add `TestMailId` with a default of 0, and string properties for the two bulk-upload values with a null default. This should match today's behaviour when a key is missing. An absent string is null, so the comparisons still fail and the upload is skipped. An absent `TestMailId` gives 0, so the `testMailId > 0` guard still skips that path. I probably need to check that `Setting` parses ints the same way `Convert.ToInt32` does. Tests should cover three cases: credentials that match the configured values trigger `_bigQueryDataService.CustomerProfileFeedbackbulkUpload`, missing settings return 0, and a zero `TestMailId` leaves the mail path unchanged.